Removing an attachment from a warranty request (by OS number, SG number and file name) should first delete the file from the maker's Clara file store. The database row should be dropped only after that remote deletion is confirmed, so the two never drift apart.

The public ExcluirArquivo(nroOs, nroSg, nomeArquivo) promises that the database row goes only after the warranty service confirms the remote deletion. To keep that promise it needs the raw IRestResponse of the delete call so it can judge success itself. DeletarArquivo already issues the right request through ConsumirApiClaraRennotia: a DELETE on afs_oa2/v1.0/files?filename=..., with an empty body and origemRequisicao 5. Its signature and side effects probably don't fit this flow, though, so I still need to check what it does beyond the call before deciding whether to reuse it.

I'll add a small private overload taking only the file name. It makes the same call and returns the response unchanged. The one-string signature can't clash with the three-argument public method. A test should check that the request uses DELETE, the files path with the filename, and origem 5. It should also check that the public method keeps the row when the response is not a success.